The student form's picture-saving and information-report code is hard to read. Its local variables have meaningless names such as str1 through str5 and row1/row2. The report object is named student. Every cell assignment carries a redundant (object) cast. Anyone tracing how the address is built, or how report rows are filled, has to keep all of this in their head. I want the same code to read clearly, with names that say what each value holds. Behaviour must stay exactly as it is: the same picture file names, the same address text, and the same report content and formatting.

Two methods on this form do real work behind opaque names. The picture routine joins txtName and txtSurname and lowercases and trims the result. It then strips spaces and maps the Turkish letters ç, ğ, ı, ö, ş and ü to ASCII. That name is used both for the local jpg under Business.Sessions.StudentImagePath and for the UploadPictureToFTP call. The intermediate values are called str1 and str2, so the reader can't see which one is the final file name. I'll call them compactName and pictureName. Only pictureName feeds File.Create and the upload, so both calls must switch to it together.

The report routine builds the address in stages held in str1 through str5. The first stage starts as the neighborhood and gets the main street appended unless that trims to ".". It then grows by the street, by the apartment plus "Kapı No:" and the door number, and finally by district/city. I'll name the stages for how far the address has got: addressToMainStreet, addressToStreet, addressToDoor and fullAddress. The main street's own value becomes mainStreet. The first name is slightly odd because the variable holds only the neighborhood until the condition runs. Still, it says what it holds once that point has passed, which is what a reader needs to know. The ternary result is currently a local called Address, the same as the report property it is assigned to. I'll lowercase it to address, so the initializer line "Address = address" no longer looks like a self-assignment.

The report instance is called student, but it is an XtraReportStudentInformationForm, not a student. I'll rename it report, and every use must follow: the StudentContract lookup, the Rows.Add call and ShowPreview. In the loop, row1 and row2 become row for the source DataTable row and reportRow for the new StudentContract row. That makes the direction of copying obvious.

The (object) casts on the indexer assignments are noise, because DataRow's indexer takes object and strings convert implicitly. Dropping them doesn't change overload resolution, since there is only one setter for a string key. The formatting helpers return whatever they return now, and the values assigned are the same.

I'm deliberately not restructuring anything else. The Alacak/Borc check stays ahead of the DateTime, Decimal and Double tests, so those two columns keep the " TL" suffix. The "SAMPLE SHUTTLE CO" prefix rule and the Regex.Split indexing on the labels stay untouched. The existing comments about column-name requirements and shared file names for namesakes still hold. I could collapse the address stages into one interpolated expression or fold the repeated Replace chain into a helper. But that would mix a behaviour-sensitive rewrite into what should be a pure rename, and the step-by-step form keeps the "." condition easy to follow.

Nothing outside this file needs to change, because all the renamed names are locals. The Address property on the report keeps its name. A test should confirm that a student named with Turkish letters still produces the same jpg name and upload name. It should check that the address string matches for both a "." and a real main street, with and without the company-name prefix. It should also check that the previewed StudentContract rows carry identical values, including the " TL" suffix on Alacak and Borc.